The LogLevel values used across the test-plan view models are all-caps names: FATAL, ERROR, WARN and DEBUG. That clashes with standard .NET enum naming and with the rest of the code base. The level names are moving to Pascal case (Fatal, Error, Warn, Debug), and code written against the old spellings has to follow. Every Logger4Net call in this view model should use the new names and still log each message at the same severity as today, so log output and filtering do not change.

This view model calls Logger4Net.Write with LogLevel.FATAL, LogLevel.WARN and LogLevel.DEBUG. FATAL is used for the 0xBIV263 and 0xBIV331 messages pulled from GlobalSharedData.Instance.ErrorMessageCodeCollection, and each of those paths also sets Can_navigate and IsNext to false. WARN is used when no datasource children are found to attach a drilldown model for a slicer sheet. DEBUG covers the repeated "Model has no Children reports", "Selectors found in the model" and "Model has no Children reports or Selector reports" messages. Those DEBUG messages appear in three places: the pass over model, and two passes over sLicerSheeet.

The LogLevel members are being renamed to Pascal case. After that, the all-caps references no longer resolve. The fix here is purely mechanical: each LogLevel.X becomes the matching Pascal-case member, and the message text and control flow stay exactly as they are. I'm not going to use this edit to re-grade severities. For example, 0xBIV331 is logged as Fatal here but at Error level elsewhere. That difference is real, but it is a separate decision and would muddy a rename.

The alternative the code suggests is to keep the old upper-case members as obsolete aliases with the same underlying values, so old call sites keep compiling. I'd rather not. Two spellings for every level invites new code to keep using the old one. It can also confuse anything that turns levels into strings, because an enum with duplicate values gives no reliable name for ToString. A single clean set of names and one sweep over the callers is simpler to reason about.

The thing to watch is anywhere the level is handled by name rather than by value. If a logging configuration file, a settings store or a database column holds strings like "DEBUG", and the code parses them with Enum.Parse without ignoreCase, those values would stop parsing. That still needs a look. Likewise, if Logger4Net writes the enum name into the log line, the printed level text changes from upper case to Pascal case. Any tooling that greps logs for "FATAL" would need adjusting, or the formatter should upper-case the name itself. The underlying numeric values should stay the same so ordering and threshold comparisons still hold, but I should confirm that in the enum itself.

Beyond this file, every consumer has to move together. That includes the other test-plan view models that log with Debug, Warn, Error and Fatal. It also includes overloads like Logger4Net.WriteException that take a level. A project-wide search for the upper-case spellings should come back empty before I consider this done, since a missed call site is a build failure rather than a silent bug.

For tests, a successful build across all projects is the first check. Beyond that, I'd pin down that the 0xBIV263 and 0xBIV331 paths here still log at the fatal level. I'd also check that the missing-datasource-children path still logs at warning level and that the children/selector messages still log at debug. A capturing logger or a mocked Logger4Net sink can assert on the level each message arrives with. If the configured minimum level is read from a string, a test that parses the Pascal-case names, and any old upper-case names still present in shipped config, would show whether case-insensitive parsing is needed.